The send helpers in the UI tests decide a send is over by reading the status label or a button, within a fixed deadline. That makes them flaky: a slow device can make them give up early, or the label can change before the worker has finished. They should wait until the form's background work has really ended, however long that takes.

Right now WaitForSend grabs lblText and pumps Dialogs.DoEvents with a 10 ms sleep. It keeps going while the text is empty or still starts with the Persian "sending" prefix, and it stops after 20 seconds. The label is only an indirect signal. It can be set before the worker's completion has run, and the deadline cuts off slow sends, so the test then asserts on a half-finished form. The alarm, transfer and photo tests each poll their own proxy in the same way: bw.IsBusy plus the label, button.Enabled, or the grid's row count.

I'd rather have one shared helper in Dialogs that finds every BackgroundWorker field on the form by reflection and pumps until none of them IsBusy. It should then pump once more, because the completion posts further updates. That gives a single definition of "done" for all these tests and needs no per-form knowledge, which a helper keyed on a named field like "bw" would. There is no timeout by design, so a hung worker now hangs the test instead of returning stale text. A worker field that is null should be treated as not busy. The transfer test also has to click the button through Dialogs.OnUiThread, so that the worker is started from the UI context it posts back to. Tests should check that the returned label text is the final result message and never the "sending" prefix.